Control Center actions for SQL jobs and backups misbehave in several ways. An application name that matches nothing is not rejected, so edits go ahead without a valid application. A job's description can be read from the wrong connection, or from none. New backups can fail to save when the connection has no backup list yet. URL-encoded names with spaces, such as "SQL Backups", never match during lookups. PostgreSQL connection strings that end in a semicolon fail to parse. These flows should reject unknown applications, use the right connection, save reliably and accept such strings.

Today the edit-job and edit-backup flows both guard on `applicationId == 0`. However, `GetApplicationIdFromName` returns -1 for a name it cannot match, not 0, so an unknown application passes the guard and the action carries on as if it had one. The smallest fix is to treat -1 like 0 in both guards and keep the existing messages. I am not changing what `GetApplicationIdFromName` returns, because other callers may rely on -1. I am also not moving the guards, so they still run inside the connection loop. I am rewording the comments so they no longer describe -1 as getting through.

When the edit-job flow finds a job, it fetches the description from the first connection whose connection-level `Job.ApplicationId` equals the requested id. That is not necessarily the connection the job came from. It can be a different connection, or null when the id is only set on the specific job. The connection that matters is the one whose `SpecificJobs` list holds the job. The job is probably the same object the earlier loop pulled from that list, so a `Contains` check finds it by reference. I guard against a null `SpecificJobs` so that connections without jobs are skipped rather than throwing. Whether the job type overrides equality is worth a quick look, but either way the owning connection should match.

In the save-backup path, the comment says `ValidateArgsAndConnection` decodes its own copies. Here, though, only `description` and the two time spans are decoded locally, so `resourceName`, `categoryName` and `applicationName` stay URL-encoded. The later lookups and the exact `categoryName == "SQL Backups"` comparison then compare encoded text against plain text. Any name with a space or a special character fails. I decode those three next to the existing decodes and fix the comment, including the one on the category check. Running the validator a second time on decoded values is probably harmless because it works on its own copies, but that still needs a look.

In the same path, a new backup is appended to `connection.Backup.SpecificBackups` without a null check. A connection that has never had specific backups throws, the catch absorbs it and the settings are not saved. I create the list when it is null and then add to it. That keeps the existing save call unchanged.

For PostgreSQL, the connection string is split on ';' and each piece is split on the first '='. A trailing semicolon gives an empty piece, and `t[1]` then throws. Skipping blank or whitespace-only pieces before the split handles the common trailing-semicolon case. I am leaving the case-insensitive dictionary and the later Server and Database lookups as they are, and I am updating the comment to say that blank segments are skipped.

Tests should cover several cases. An unknown application name should stop both the job and backup edits with their existing messages. A job that lives on one connection, while another connection has a matching connection-level application id, should get its description from its own connection. Saving a new backup with a URL-encoded "SQL Backups" category should take the new-backup branch. A new backup on a connection with a null backup list should end up in a newly created list and be saved. A PostgreSQL string ending in ';' should parse into the expected server and database.